The new-game story tests build their own setup instead of using the shared harness. To simulate a finished run, they write an encrypted Options entry straight into PlayerPrefs before starting. They open the options screen by calling it directly rather than through the pause menu. They never release the runs they create. They also carry private copies of scene, find and distance helpers.

These tests should start the program the way a real launch does, using a prefs file left by an earlier run. They should reach the options screen as a player would, and clean up after every test. That keeps them honest and consistent with the other suites.

Today each test calls Start, which constructs GameRun with start: false. When runsCompleted is above zero, it encodes an OptionsData with SaveGame.Encrypt and JsonUtility and writes it to PlayerPrefs under "Options". Only then does it call run.Start() to load the first scene. StepTo presses the scheduled keys, advances with Engine.Step, and asserts after each call that "Exception" is not in run.Log. The class also has its own Find wrapper and a Near helper with a fixed one-unit tolerance, and it reads the scene name through SceneManager. The fast-forward test ends by calling Game.UI.Options.Show(null) directly.

The shared GameRun is losing its deferred start. Its constructor now loads scene 0 and steps a frame straight away, and there is no Start method, so the start: false path no longer exists. That is the real push. Seeding PlayerPrefs between construction and start is no longer possible. It was also a backdoor: it relied on the save format and the "Options" key rather than on the game writing its own options. GameRun now gets a static Prefs(runsCompleted:) that runs the game once, sets Game.Options.RunCompleted, saves, and returns the path of the resulting prefs file. So my Start takes a prefs string and passes it to new GameRun(prefs). The fast-forward test passes Prefs(runsCompleted: 1), and the default stays null as before.

The helpers should come from GameRun too, as the ending and travel tests now do through using static GameRun. Scene replaces SceneManager.GetActiveScene().name. Near(go, x, y, within) replaces the local Near. Its default tolerance is 0.01, so I pass 1 at every call to keep the current looseness for the player, Luka and the crate. The Find wrapper only forwarded to GameObject.Find, so I call that directly. StepTo advances through run.Frames(1) rather than Engine.Step, so stepping goes through the harness like everywhere else. I also drop the per-call Exception assertion. Before relying on that, I need to check whether GameRun's Frames or Dispose already fails on a logged exception. If neither does, that coverage quietly disappears.

GameRun is IDisposable, and the other suites wrap runs in using blocks. Here the run lives in a field shared between Start and the tests, so I make the test class implement System.IDisposable and dispose the run in Dispose. xUnit calls Dispose after each test, so every run is released. One edge case: if a test ever failed before calling Start, run would be null and Dispose would throw. Every test starts with Start, so that does not happen today.

For the options check, I want the player's path, not a direct call to Show. From the point where the log already holds the SideQuest line, I press Escape, DownArrow and Return through run.Press. That assumes Escape pauses, the second entry of the pause menu is Options, and Press steps enough frames for each key to take effect. Those assumptions are worth confirming against the pause menu's layout. If the order differs, the ScrubNote assertion fails for the wrong reason.

The tests should still pin down the same facts. New Game moves Title to Town/Street with Ch1Intro current and the first line visible. The cutscene positions, dress, camera, props and music log appear at their frames. After one finished run, Left Control skips to "Born ready." and the Tris side quest. The options screen then shows the active ScrubNote with "LEFT CONTROL to skip dialogue".